The garden scene that our builder puts together in code is missing several pieces the game scripts expect. The main camera cannot be moved, taps on the ground are not picked up, there is no swaying grass, and the garden-move button stays visible while edit mode is open. The env-object popup has no slot for buying or showing a new object, and the reward-drop icon's particles do not rotate. The built scene should carry all of these so it behaves like the real garden and exercises those scripts instead of leaving them unused.

Right now the garden setup gives the main camera a FOV adjuster, an orthographic sorter and the controller wiring, and nothing lets the player pan. The ground has a MeshCollider on the "ground" layer and a season-swapping AssetChanger, but no script listens for clicks on it. Each garden has no grass object. In the top-level setup, the EditModeUIController's panel is built before the cage-move guide and has no link to it. The env-object popup gets its point texts, its buy alarm and its arrows, but no new-object slot. The reward drop icon has a ParticleSystem and nothing that turns it.

The cause is the same in each case: the scripts exist in the game, but the builder never attaches them or gives them the references they read. I want to add each one where its dependencies already sit, not build a separate setup pass. The camera gets CameraMovement next to the other camera components. The ground gets GroundClickChecker right after its collider exists and its layer is set, which is probably what a click raycast needs. The reward icon gets ParticleRotater right after its ParticleSystem, since the rotater most likely looks that system up on the same object.

The edit-mode wiring needs reordering. The game hides the garden-move button while edit mode is open, so the edit-mode panel takes an ObjectSwitch whose switchObjects holds the guide's GameObject. That array cannot be filled until the guide exists, so I move the EditModeUIController block below the guide's creation. Keeping it where it is and patching the reference in later would work, but it splits one piece of setup across two places for no gain. A short comment will note why the switch is there.

For grass I create a "grass" child under the garden root with a MeshRenderer and WavingAnimaionScript. The script name is spelled oddly, but that is the class as it exists, so I use it as is. The script probably advances a wave phase on the material each frame. I give it a Standard-shader material with _WaveAndDistance preset so the property exists before the script first reads it. Setting it to a Vector4 with w of 1 seems a reasonable starting value, though I should check which components the script actually writes.

The new env-object slot is an EnvObjectSlotUI with a Button, and its onClick goes to ClickEnvObjectSlot. It has an enabledSlot panel holding the icon Image and the envPoint Text, and a sprite list built from the keys of gardenEnvObjects, so every object the garden knows has a sprite by name. The empty state, where a tap opens the object book, and the filled state, where enabledSlot shows the object, both depend on these references being non-null. It goes under main, next to the popup's other env-point UI.

These garden additions sit alongside related builder work elsewhere in the same batch: drag items and a candy slot on the item UI, a contest title, display bees, a store button, and TestSave in the type list. None of that needs anything from this file. A test should build the scene and check that every new component has its referenced fields set. It should check that the edit-mode panel's ObjectSwitch lists exactly the guide object. It should check that the grass material carries _WaveAndDistance, and that the new slot's sprite list has one entry per garden env object key. It should also confirm that the reward icon holds both the ParticleSystem and the rotater.